The GPS settings form has no single way to get the current fix as text. Code that needs latitude, longitude, altitude and horizontal dilution of precision together has to assemble them by hand. The form should provide these four values as one semicolon-separated string, in that order.

The form frmParamGPS already works with the shared oCurrentGpsPosition, a ClsGpsPosition exposing latitude(), longitude(), altitude() and dopH(). I want one private helper on the form that joins these four with ";" in a fixed order, so any caller gets the same layout. It stays private because only this form needs it. I could pull in ClsGpsPosition's rounding helpers such as the new roundPrecisionH, but that one gives 7 times HDOP in metres, not the HDOP itself. So I keep the raw accessors.

There are edge cases. Some of these accessors probably return Nullable values, so a missing fix may leave a field empty between separators. If oCurrentGpsPosition is Nothing, the call fails, and callers still need a look to confirm they guard for that. Doubles are concatenated with the current culture, so the decimal separator can be a comma. A test should pin the field order and the separators for a known position.